Test attributes never show up for tests. The attributes service asks the client for attribute types and values of scope None, so Test-scoped ones are missed. Tests should offer their Test-scoped attribute types and values, and a client test should confirm these load back from a local database.

Today the attributes service fetches types and values with AttributeScope.None. Attribute types are created with a scope, here AttributeScope.Test. My expectation is that a query for None does not return Test-scoped types, so test attributes come back empty. I'm switching both service queries to AttributeScope.Test. The sequence definition view model also needs to offer Test-scoped types, with the values of the chosen type, for adding attributes. I'm not widening the lookup to every scope, because tests should only offer attributes meant for tests.

The client test should pin down the storage path that this depends on. It opens a local file and saves a Test-scoped type "Surface" plus a value "Grass" of that type. It then loads them into a ClientCache the way ClientService does: a local source, a CoreData load, and ClientProcessType.Load. It asserts that a Test-scope lookup returns exactly that type, a None-scope lookup returns nothing, and the single value reports TypeScope Test. The None assertion fixes the scopes as distinct and states the premise of the fix in the test.